In the preview window, exporting an other-summary layout (ReportQitaZD1 through ZD8) does not write the report shown on screen, with its rows and its year. The export should write exactly what the window displays, so the exported document matches the preview.

In the branch for the ReportQitaZD*.rpt layouts, a local ReportDocument named reportDocument shadows the field of the same name. The branch loads the rpt, sets the data source and parameters such as YXQ on that local, and gives it to crystalReportViewer1.ReportSource. The field is never set. The existing comment says this directly: the viewer shows the local copy, not the field. The export probably works from the field, so it misses what the viewer shows.

The smallest fix is to assign the local to this.reportDocument right after it is handed to the viewer, and to reword the comment. I could rename the local or drop it and load straight into the field, but one assignment keeps the branch as it is and leaves the else path alone. I still need to check whether the field gets disposed or reloaded anywhere else. A test should open frmPreview with ReportQitaZD1.rpt and year 2016, call btnExportDoc_Click, and check that the file contains the rpt name, NF = 2016 and the row value 66.5, with no message boxes.